The admin tools that ship with the server products (Pdm Server Admin, ShopFloor Server Admin, Erp Server Management) are flagged in the V7 update list by a named argument that no longer matches what the Executable constructor expects. The flag is meant to mark these tools as processes the updater must shut down before installing, and the call sites still use the old wording. The update list should again build and should state that intent plainly. Every admin tool that carried the flag before must still carry it, including both places where Pdm Server Admin is declared.

In this part of UpdateStore, each V7 product is registered through AddV7Update with a list of Executable entries. Most entries give only a display name, a file name and sometimes a service name. The admin front-ends are the exception: "ZalsaNia'Pdm Server Admin" (both under ZalsaNia'Design and under ZalsaNia'Pdm Server), "ZalsaNia'ShoFloor Server Admin" and "ZalsaNia'Erp Server Management" each pass the named argument restart: true. Named arguments tie a call site to the parameter's name rather than its position. The Executable constructor's flag is being renamed, in the same way the Update base constructor's productVersion parameter becomes inProductCode in the CustomUpdate and ZalsaNiaInstallShieldUpdate constructors. Once that happens, every call that still says restart: stops compiling.

The new name is better than the old one. "restart" suggests the updater relaunches the tool afterwards, while the flag really marks a running tool that has to be terminated so its files can be replaced. So I am renaming the argument to inToKill: at each call site. I am not switching these calls to positional arguments. Several Executable calls already use the third positional slot for a service name, as in the ZalsaNia'Pdm Server entries. A bare true after the file name would be hard to read and easy to put in the wrong position. Keeping the argument named keeps the call sites self-describing and lets the compiler catch the next rename too.

The set of flagged entries must stay exactly the same. Only the four admin executables carry the flag, and the service executables and ordinary clients next to them stay unflagged. The ShopFloor entry sits in an explicit Executable[] array rather than in the params list, but it is still a normal constructor call, so the same rename applies. I am leaving the display strings, product codes, platforms and update types alone. The rename must not touch identifiers, and the updater probably matches on some of them.

UpdateStore is becoming a partial class, so its registrations may be spread over more than one file. Those other parts, and anything else that builds an Executable, still need a look for leftover restart: arguments. The compiler will flag each one, but I would rather clear them all in one pass than fix them one build error at a time. The new using directives elsewhere, the static import of Platform and the Guid alias, look like tidying. They do not affect these calls, which still spell out Platform.x64.

For testing, the main check is that the solution builds. Beyond that, a test that enumerates the registered V7 updates should assert that the Executable for ZalsaNia.Pdm.ServerServiceAdmin.exe, ZalsaNia.ShopFloor.ServerServiceAdmin.exe and ZalsaNia.Erp.ServerServiceAdmin.exe reports the kill flag as set. It should also assert that the server service executables and ZalsaNia.Erp.LockServiceAdmin.exe do not. Such a test pins down the intent, so a future rename cannot silently drop the flag.